Clicking the build box on a tower slot does not work. Gold is deducted and the slot disappears, but no tower appears. The box also seems to close before a click on it can register. A purchase should place the chosen tower at the slot's position.

In TowerSlot's OnGUI, a MouseUp inside boxRect with enough gold subtracts towerPrefab.buildPrice from Player.gold and deactivates the slot. Nothing ever instantiates towerPrefab, so the player pays and gets no tower. I need to instantiate towerPrefab at transform.position with Quaternion.identity before deactivating. There is a second problem. OnMouseUp sets gui to false, and the engine delivers OnMouseUp before the GUI release event. The box is probably torn down before the click check runs, so the purchase branch is unreachable on release. I will leave OnMouseUp empty and clear gui inside OnGUI after the purchase check, whenever the event type is MouseUp. That way the box still closes on any release, bought or not.

upgradetower and kuledik have the same ordering problem, so I am moving their MouseUp handling into OnGUI as well. A test should check three things. A release inside the box with enough gold spawns exactly one tower and charges once. A release without enough gold spawns nothing. The box closes in both cases.